The photo-data and talk-data code in our data parser is hard to follow because its local variables have opaque names such as `gd`, `gd2`, `flag` and `tkd`. The group-4 check for older save files in particular reads as a puzzle: it is not obvious what the flag means or which list is the full set and which holds only the new entries. I want these names to say what they hold so the logic can be reviewed with confidence. Behaviour must not change: the same entries are read and written with the same arguments.

The photo setup routine builds the path to PhotoData.xml under the persistent data path. If the file does not exist, it creates one `PhotoData` for each group 1 to 4 and each girl 1 to 5, all with `have` at 0, and writes them with `XmlParser.Write` using a first flag of true. If the file exists, it reads the list and scans for any entry with `groupNo == 4`. When it finds none, it builds five group-4 entries and writes only those, with the first flag false. The comment says the result depends on what `Write` does with that flag. `getPhotoData` reads the same file and passes the list to `DataInfo.setPhotoDataList`. The talk-data reader stores its result in `tkd` and returns it after several blank lines.

None of this is wrong. The trouble is that `gd`, `gd2` and `flag` give no hint of their roles, so a reader has to trace the loop to learn that `flag` means "a group-4 entry is present" and that `gd2` holds only the new group. I will rename them to `photoList`, `hasGroup4` and `group4Photos`, use `photoList` in `getPhotoData` as well, and return the `XmlParser.Read<TalkData>` result directly instead of going through `tkd`.

The code also suggests a larger cleanup. Both branches build `PhotoData` entries in nearly the same loop, and the migration could be rewritten to append to the list it has read. I am not doing either here. The partial write with the first flag false depends on `XmlParser.Write` semantics I would need to check first, and merging the loops or changing what gets written would alter behaviour. This pass keeps every call and argument exactly as it is. Declaring `photoList` in both the if and else branches is fine, because they are sibling scopes. The same kind of renaming is happening in other scripts, such as `dayLIst` to `dayList` and `key2`, `ga` and `flag` in the bikini popup, so I will keep the naming style consistent there.

Since the intent is zero behaviour change, a test should pin down the observable outcomes. A missing file should produce 20 entries covering groups 1 to 4 and girls 1 to 5, all with `have` at 0. An existing file with no group-4 entry should lead to one `Write` call with exactly five group-4 entries and the first flag false. A file that already has group 4 should cause no write at all. `getPhotoData` should hand `setPhotoDataList` the list that was read, and the talk-data reader should return the same list as before.